When a package's sheet is regenerated, its elements end up attached to the main sheet builder instead of to the newly created sheet for that package. Each new package sheet should receive its own package's elements, so the sheets show the right content.

Inside the loop over affected package entries, the code creates a sheet for each one. It sets the instance holder, the title block display name and the title block type name on that sheet. Then it hands the entry's elements to sheetBuilder.AssignElements rather than to the sheet it just built. The comment says this is on purpose: the same builder that made the main assignment collects every package's elements. The effect is that the package sheet carries no elements of its own, and the shared builder piles up the elements of every affected package. The fix is to call AssignElements on the new sheet itself and change the comment to match.

I still need to check whether anything after the loop depends on sheetBuilder holding those elements. If it does, that code will probably need to gather them another way. The refresh task queued afterwards stays as it is. A test should regenerate two affected packages and check that each new sheet holds only its own package's elements. It should also check that the main builder's assignment no longer grows with each package.